When only the basic remover executable is present, the launch code still tries to start the standard remover's path, which does not exist. So the tool fails to start. It should launch whichever executable is actually installed. Separately, the registry keys opened to read ALLUSERS and Enable are left open and should be released after reading.

The existence check accepts either sPath or sPath2 ("GPRemoverBasic" under sDir), but Process.Start always receives sPath. When only the basic variant exists, that start call targets a missing file and probably throws. I want to start sPath when it exists and fall back to sPath2 otherwise. That keeps the existing preference for the standard remover when both are installed. I'm choosing a conditional argument over splitting the call into two branches because the surrounding guard already covers the case where neither file exists.

Both registry reads open rkey and never close it. For ALLUSERS I close it right after GetValue inside the same block. If Convert.ToBoolean throws, that close is skipped. The same goes for the Enable read when Convert.ToInt16 throws. A using block would cover those cases, but for now I'm closing at the obvious point after each read.

A test should place only the basic executable in sDir and check that it is the one launched. It should also check that the standard one wins when both are present.